The GIIF panel test that checks the card list breaks when other database tests have already added offices. After initialization the panel shows the first office's cards, not the ones for office 71. The test should always look at office 71's card, whatever order the tests run in.

Right now the test builds a GIIFPanel, calls Initialize through reflection, then reads KartyListView. It expects exactly one item whose fifth subitem reads " N". The card list depends on whichever office the notary combo, wyborNotariuszaTSCombo, has selected after initialization. When earlier tests insert more offices into the shared database, a different office can end up selected, and the list no longer holds the expected single card.

I want the test to pick the office itself. I'll walk the combo's items, cast each to Uslugodawca, and select the one whose IdUslugodawcy is 71. Then I'll call InicjalizujKartyTransakcji through reflection so the list reloads for that office. I probably need that explicit call because changing SelectedIndex may not refresh the list by itself, or may do so only through event wiring I would rather not rely on. The panel code stays as it is. The test should pin down that office 71 yields exactly one card marked " N".